Songs can be analysed into measures, but nothing turns that analysis into a dance for the model. The wanted outcome is a dance built from the shipped motions. It should cover every measure of a song, and each measure should record which motion dances it and how many times that motion repeats. Phrases of consecutive measures should be danced as one chain.

Right now a Battuta carries timing and a SegmentCategory, the index of the repeated segment it starts in, or -1. Nothing records what is danced on it. The dance maker needs somewhere to put its decision per measure, so I'm giving Battuta an AssignedDanceMotion, an IDanceMotion, plus a MotionRepeatCount. A 2-beat motion in a 4-beat measure has to play twice. An 8-beat motion set on one measure also dances the next, which then keeps no motion of its own. So the coverage check should total BeatCount times repeat count over the measures that have a motion, not count every measure. That needs the using for the DanceMotion namespace.

I also need a phrase grouping so that one chain of motions can run across consecutive measures. A BattutaGroup holds its Leaves, has a Category that defaults to NormalPhrase, and has IsContainSabi to tell whether any leaf is a chorus (Sabi) measure. AllLeaves returns Leaves directly for now, so callers don't need to care whether groups nest later. Tests should pin down that BeatCount times repeat count sums to four times the measure count, that the first measure gets a motion, and that the chain ends on the last measure.